Posting or deleting portable long service leave liabilities for one employee does not work when the caller passes that employee's id from the payroll service. The controller currently compares the id with the local Counter, so the wrong employee matches or none does. A single employee should be selectable by their payroll-service id, with 0 still meaning every LSL-fund employee.

Today LoadLSLEmployees keeps local PayEmployee rows that have HasLSLFund and whose Counter equals piEmployeeId, unless the id is 0. Callers, including the tests, work with the employee's id on the payroll service, which is a different number. The link between the two is the remote employee's ExternalId, which holds the local Counter. So for a non-zero id I fetch the remote employee with EmployeeDetailsApiData.LoadEmployeeFromKeyPayEmployeeID and match e.Counter.ToString() against its ExternalId. The alternative is to make callers translate ids first, but every operation already goes through this helper, so fixing it here covers post, opening balances and delete alike. If the lookup returns null, nothing matches, so no other employee is touched. For 0 I skip the remote call entirely. The summary comment must describe the new meaning of the id.

The test should migrate two LSL employees and post for one by remote id. It should then assert that the other gets nothing. After that it should post for everyone, check each amount and opening balance, and delete for one while the other's liability survives.